The grenade pickup code in the loot script is hard to follow because the helper that shows the E prompt and handles picking up a grenade is named `cz`. Its fields have the unclear names `lk`, `lj` and `li`. Anyone reading the spawn code or the tick handlers has to guess what each one holds. The pickup helper, its loot item, and the item's spawn data and owning script should carry descriptive names. Behaviour must stay exactly the same: the prompt, the distance-based delete, and the loot counter.

Today the grenade spawn code builds a `cz` whose `lk` is a `LootItem`. That item has `exists` set to true and a `lj` that is a `LootSpawn`, which holds `currentItemNearId` and `li = this`. After placing the prop, it stores the prop in `pickUp.lk.loot` and subscribes `pickUp.OnTick`. It also adds a second lambda handler. That handler deletes the loot once the player is at least `distanceAfterLootDelete` away, or unsubscribes itself when `exists` is false, meaning `cz` already handled the pickup. The logic is fine. The names are the only problem, and the comments even have to explain what `cz` is.

I'll rename the class to `GrenadePickUp`. Its fields become `item` for the loot item, `spawn` for the spawn data, and `script` for the owning script reference. These match what each one holds, and `item` and `spawn` sit naturally next to the existing `loot` and `exists` members. A rename is enough here. Restructuring the two-handler arrangement would risk changing when the delete runs, and nothing asks for that.

Everything that touches these members has to move together. That covers the `GrenadePickUp` partial that draws the "E" and "PICK UP GRENADE" text and claims `FB_game.currentNearLootId`, plus the spawn site and both handlers here. The other partial declarations, including wherever the fields are declared, still need a look so that no old name survives and the build compiles. I'm also updating the two comments that mention `cz`. A test should confirm that the prompt still appears within 2.5 units, that far-away loot is deleted exactly once, and that `debugLootCount` behaves as it did before.